When a request fails with an error response, the body handed on in the resulting error response is not always the body the server sent. Non-UTF-8 text, byte-order marks or binary content come back altered. The body should reach callers byte-for-byte unchanged, and lost-session detection should keep working.

Today, in the WebException handler, I read the response stream to a string with a StreamReader. I then rebuild the body for the HttpResponse by re-encoding that string with Encoding.UTF8. That round trip is lossy. Bytes that are not valid UTF-8 become replacement characters, a byte-order mark is dropped because GetBytes writes no preamble, and any other charset is silently turned into UTF-8. So whatever reads the body later probably sees different bytes than the server sent.

My fix is to copy the raw network stream into a MemoryStream first, read the string from that copy for the "SessionLost" and missing-session checks, and then rewind the copy so the HttpResponse built below gets the original bytes. The body variable keeps its name, so the code further down should need no change. The System.Text import is no longer used and can go. I also need to confirm that nothing reads through the StreamReader after the rewind, since its internal buffer would then be stale. A test should send an error response containing non-UTF-8 bytes and check that the body matches exactly. It should also cover a lost-session body, which must still fail the promise, and an empty body.